When a major unit is far too large or too small for the axis span, the auto-shift by powers of ten overshoots. On a 0 to 1 axis, 5 ends up as 0.05 instead of 0.5, and 0.005 ends up as 0.5 instead of 0.05. A typed 0.5 or 0.05 would be kept as is, so the shifted unit should land on the same values.

In PlotHelpers2, Units is the span divided by the major unit, rounded to 9 places. When Units falls below Lo (2.0), the code divides MajorUnit by 10 in a loop until Units is strictly greater than Lo. When Units exceeds Hi (20.0), it multiplies by 10 until Units is strictly less than Hi. On span 1, a unit of 0.5 gives exactly 2 steps, which fails the strict test, so the loop goes one step further to 0.05 and 20 steps. The same happens in reverse on the high side, where 0.005 moves on to 0.5. The existing comment presents this as intended, yet a typed unit giving 2 to 20 steps is kept. The shift should stop on the same range.

The fix is to make both stop conditions inclusive, >= Lo and <= Hi, and to rewrite the comment to match. The rounding to 9 places already keeps 2 and 20 exact, so no tolerance is needed. I am not narrowing Lo or Hi instead, because that would change which typed units are accepted. A test on 0 to 1 should pin down 5 becoming 0.5 and 0.005 becoming 0.05, which covers both loops.